Several save-data paths break the saved game. After an update changes a table's layout, the rebuilt rows no longer pass the signature check, so the player lands on the signature-error screen on the next load. A row that was tampered with before the update is carried over with no check at all. Trained abilities store the notification flag in place of the FTUE flag. Energy loading queries the wrong table name. A level's model type is never read back. Layout updates should keep honest saves valid and still catch tampered ones, and every field should survive a save-and-load round trip.

The layout migration in DataBaseManager works in three steps. readDBallDatas dumps every row of the changed tables as field-to-text maps, reading only the columns recorded for the old layout. The tables are then dropped and recreated. restDBdatasAfterTableAlt reinserts the dumped rows with db.InsertInto. The signature column is copied across as plain text like every other field. A signature computed over the old set of columns will probably not match the new layout. The next CheckRowSig call on that table, for example in LoadEnergyData, then fails and sends an honest player to the error scene.

My fix is to sign each row again right after it is reinserted. I read the row back with a select on rowid = last_insert_rowid(), pass that reader to UserDataUpdater.instance.CalcSigString with UUID.getUUID(), and write the result into Const.SigFieldName with a parameterised UPDATE on the same rowid. Reading the stored row, rather than building the signature from the dumped dictionary, means the signature covers exactly what SQLite stored, including defaults for any new columns. DbAccess keeps readers open until the connection closes or a table is dropped, so an extra reader per row is fine. CalcSigString may return null, and in that case I leave the row as it is. I still need to check whether it returns null only for tables that have no signature column.

Re-signing on its own would turn the migration into a way to launder edited rows. So readDBallDatas has to check each old row with CheckRowSig before dumping it, and call JumpToSigErrorScene with the table name if the check fails. At that point the reader still has the old layout, which is the layout the stored signature was made for. TableFieldMaster has a related gap: when it is first created it gets no signature column. I am adding one to the create statement so its rows can be signed like the others. Whatever writes that table probably needs a look so it actually fills the column.

There are three smaller bugs. In SaveTrainAbility and TrainNewAbility, the format arguments repeat isNotification and isUnlock, so placeholder {8} receives isNotification and isFUTE is never used. I will drop the duplicates so the arguments match the eight columns. In LoadEnergyData, the query and the log message concatenate the EnergyTable config object instead of the energyTable name string, so SQLite gets whatever the object's ToString returns. The jump to the error scene already uses energyTable, so I will use it in both places. The level loader reads columns 0, 2, 3 and 4 but skips column 1, so levelModel is always the default. It needs (LevelModelType)reader.GetInt32(1).

Edge cases. last_insert_rowid() is per connection, so both the select and the update must run directly after InsertInto, with no other insert in between. The UPDATE also passes through DbAccess's change hook as a type 2 event. Whatever listens on delg should tolerate an extra update for each migrated row, and I still need to check that. The recreated tables are ordinary rowid tables, so the rowid lookup holds.

Tests should cover the following. Give a saved table a signed row, change its layout, restart, and check that loading raises no signature error. Edit a row's value from outside the game before a layout change, and check that the migration reaches the error scene. Save a training ability with isFUTE different from isNotification, restart, and read the value back. Load energy without an error. Save a level with a non-default model and check it round-trips.